ExceptionString hand-builds its text by walking the InnerException chain, writing each type, message and stack trace. This duplicates what the framework already produces. Error strings should come from the standard exception text, and a null exception should give an empty string.

Today ExceptionString builds its output with a StringBuilder. It loops from the given exception through each InnerException and writes a "--- Inner exception ---" separator before every inner one. For each exception it writes the full type name, a colon and the message, then the stack trace when it is not null. A null argument simply yields an empty string, because the loop never runs. Exception.ToString already covers type, message, inner exceptions and stack trace, and it also handles exception types that override it to add detail. So the hand-written walk adds upkeep for little gain.

I will return exception?.ToString() and fall back to "" so that null still maps to an empty string. The System.Text import is then no longer needed. The output format changes: the custom separator goes away, and ToString uses its own inner-exception layout. Callers or logs that parse the old separator probably need a look. A test should check that null gives "", and that a nested exception's text contains both the outer and inner messages.